On the stock transfer screen, a fractional quantity such as 2.5 is accepted, though stock moves in whole units. After a failed save, a retry can record the transfer without its product line and without any message. Both should be refused, with a reason shown.

Today the quantity check in the row loop only rejects a blank txtQuantity, so "2.5" passes. I will also reject anything int.TryParse cannot read. That reuses flgQuantity and the existing "Please Fill The Quantity!" message rather than adding a new one. The second fault is in FinalSaveGvProduct. Its catch swallows every exception and still stores dtTemp in ViewState["Minus"]. One such exception is reading dbCheckAvailStockFrom.Rows[0] when the From lookup is empty. When it is swallowed, the master record can be saved with no lines. Rethrowing lets btnSave_Click show the error and save nothing. Its handling still needs a look to confirm it really stops the save.

The test types 2.5 and expects the quantity message. It then saves with a date the database refuses, corrects the date and saves again. That retry should put a message in lblError1, and internalinwardmaster should have no row for lblInwardsId. Stock in both branches should stay at 3 and 0.